When a module action fails and reports only an `ActionError` object, the result's `Error` text stays empty. Callers that read `Error` then show nothing useful. Reading `Error` should give a meaningful text whenever the action carries an error object, and an explicitly set text should still win.

Right now `Error` on `InShopModuleActionProcessorResult` is a plain auto-property. Its documentation says it is meant for failures that have no `ActionError`. So an action that only fills `ActionError` leaves `Error` null, and anything that displays `Error` shows a blank. I want `Error` to fall back to the error object without making each action set both. One option is to copy the text into `Error` wherever `ActionError` is assigned. Every action would then have to remember that. A computed getter over a private backing field keeps the rule in one place.

An explicit value always takes precedence. When `Error` is unset, it uses `ActionError.LastException.Message` if there is an exception, otherwise `ActionError.UserMessage`. With neither set it stays null. An empty string counts as an explicit value, because only null triggers the fallback. The setter keeps working as before. Tests should cover each of these branches. Callers that test `Error == null` to decide whether an error exists may now see text, so those probably need a look.